This file imports System.Threading.Tasks under the alias BackgroundTasks, so its async method has to be declared as returning BackgroundTasks.Task. The alias is unusual and misleading. The file should use the ordinary namespace import and the plain Task type, so readers see the standard pattern.

Right now the file brings in System.Threading.Tasks through the alias BackgroundTasks. SetBroadcastDataConsistentToConnectionDataAsync is declared as returning BackgroundTasks.Task. The name suggests some separate background-task library, but it is just the standard Task. Why the alias was chosen is unclear. It may have been meant to avoid a clash with a type named Task somewhere in norvilor.BTApp.Foundation.Models. Before dropping it, I need to check that Models, and the Support namespace itself, define no type called Task, because that would make the plain name ambiguous or point it at the wrong type.

If there is no clash, I replace the alias with a normal using System.Threading.Tasks and change the return type to Task. Fully qualifying the name at each use would also work, but it adds noise for no benefit. Behaviour stays the same: the method still clones the lubricator, sets ConnectionData, and waits up to 1 s as documented. No test needs to change; the real check is that the project still compiles cleanly.